A label whose text isn't managed by the presentation provider loses its designer text once image or tooltip are turned on for it. For example, "Weitere Personen:" gets blanked. Enabling image or tooltip on a control should leave text that the provider never took over alone.

In FillValues, when the text part is disabled and handleFalseValues is true, the else branch always calls presentation.RemovePresentationBinding with currentPresentationItem.UseTextBinding and then DeactivateText. That holds even when the item never had a text binding. So a label with only UseImage and UseToolTip set probably reaches that branch on a later fill and has its text reset by DeactivateText, despite text never being managed. The fix is to run the removal and reset only when UseTextBinding is non-null, meaning text was actually bound before. I prefer that to dropping handleFalseValues, because switching text off on a part that was bound must still unbind it and reset the control. I'll also update the doc comment to say that only bound disabled parts are reset.

The other parts' else branches probably need the same check, which I still need to confirm. A test should set a presentation key, image and tooltip on a label with existing text and assert that the text is unchanged.